The key file chosen in the unit connection settings is ignored when connecting: the connection uses whatever key path was set earlier, if any. The saved key, or the key shipped beside the program by default, should be the one each connect uses.

The connect method stores the IP, port and user name into its fields, but never assigns SSHKeyPath. It then builds the PrivateKeyFile from SSHKeyPath. A comment already admits that the field has to be set beforehand. So the key is whatever an earlier caller left there, and a new key path from the settings dialog has no effect on the next connect. I set SSHKeyPath in the same place as the other fields, from what is probably the keyPath argument. Doing it here, and not in every caller, keeps the rule in one spot.

The settings file stores the placeholder "APPPath" for the default. I translate it to Settings.applicationPath plus AZDPrivateKey.ppk. Any other value is used as given. The placeholder handling may also exist elsewhere, which still needs a look.

A test should save a different key and expect the connect to fail with text_Report_153 and text_Report_157. It should check that a missing key file is refused with text_Report_151 and leaves APPPath stored. It should also check that restoring the defaults connects again.